When a PPC (or the local client on 127.0.0.1) reconnects from the same address while its previous connection is still open, the message center keeps the stale connection alive beside the new one. The old socket should be closed so that the new connection fully replaces it, and data sent afterwards should reach the client on the new connection.

Right now the accept path matches the client address against PpcIp[i] or against "127.0.0.1". It then assigns a fresh UtMessageReceiveAndSend to ReceiveClass[i] or LocalReceiveClass without looking at what was there before. The previous object is just dropped from the slot, and its socket stays open. So a client that reconnects sits with a dead duplicate that is never closed. When I do close the old object, its ClientCloseCallbackEvent would normally fire OnCloseConnect or OnCloseConnectLocal. That would probably mark the slot as disconnected or tear down the replacement. So before calling CloseConnection on the old object I swap its close callback for an empty delegate. I think that is simpler than adding a guard in the close handlers that checks which instance is closing.

The test registers 127.0.0.7 as PPC 1 and repeats the scenario for that address and for 127.0.0.1. It opens two clients from the same address. It checks that the first one reads end-of-stream within its timeout, and that two connect callbacks arrive. After a short pause the matching PPC_Connecting or Local_Connecting flag must still be true, which proves that the suppressed close did not clear it. Finally it checks that a message sent on both paths arrives on the second client.